In the host-run scene build, three visible behaviours are missing. The gacha draw's white flash never appears when `screen` is dumped. The light ball particle system is already playing when the scene loads rather than waiting for a draw. A bonus stamp that finishes its get-icon animation stays clear instead of turning white. Tests (issue #14) need all three to behave as they do in the game.

Right now the GetCharacterEffect's Flush image is created with no sprite. Its alpha is tweened from 0 to 1 over 0.3f, but `screen` probably lists only images that have a sprite, so the flash never shows in the output. The LightBall ParticleSystem is created with its default settings, which means play-on-awake is on, and OWNTYPES.md says it should not play until a draw. The bonus stamp icon starts as Color.clear. Its GetIconAnimation clip would normally ink it white, but the clip built here has no curves. It only fires OnFinishExcute at 0.5f, and that runs an empty UnityEvent, so nothing recolours the stamp.

The fixes are small. I give Flush the "white" sprite through B.Sprite. I turn off playOnAwake on the light ball before it is assigned to "lightBall". For the stamp, I would rather not add curve support to B.Clip. Instead I put a persistent listener on the onFinish UnityEvent that sets icon.color to white, so the end of the clip does the inking. I should check that AddPersistentListener with a lambda actually survives whatever serialization the host uses. Tests should pin three things: the flash's sprite appears in `screen` during a draw, the light ball is not playing before a draw, and a finished stamp ends up white.